Three layout glitches show up in the game scene. First, in the bell-on-table adjustments (the regular case and the MAT table guest spot variants), the character spot that is meant to be nudged clear of the bell ends up on the wrong spot. Second, the back part of foreign objects on expanded areas draws with the wrong sorting order, so it layers incorrectly against its parent. Third, the broom held in a character's right hand sits far from the hand instead of at its intended offset and small size. All three should look right.

In the bell handling, each branch hides the bell with itemTransforms[areaIndex-2] and then sets the localPosition of a character spot to a fixed vector: 30,100 in the regular case, 30,20 and 30,150 in the MAT table variants, and 30,20 in the last branch. The spot it moves is charSpots[areaIndex-2], the same index as the item. The offset of 2 suits itemTransforms, which is probably indexed without the first two areas, as the areaIndex-2 < 18 guard in one MAT branch suggests. charSpots looks like it is indexed by area, though. So the code moves the spot two areas back and leaves the guest at the bell's table where it was. I should index charSpots by areaIndex directly and keep areaIndex-2 for itemTransforms. I still need to check how charSpots is filled to be sure it has one entry per area, with areaIndex in range wherever these branches run.

All four branches have the same mistake, so all four get the same fix. I'll leave the positions, the hiding of the item, and the guard conditions as they are. Only the charSpots index changes.

For the foreign object back part, the code around both places works out the parent's sorting order with an expansion shift, using adjustIndex-expansionAdjust into GameScene.m_areaSortingOrder. The backForeignObjectRenderer line does the same lookup with plain adjustIndex and then subtracts 6. The comment at the first place even claims this difference on purpose. But the back part has to sit just behind its own parent. Reading the unshifted slot ties its order to some other area whenever expansionAdjust is not zero, and that explains the layering error. The fix is to subtract expansionAdjust in both renderer assignments and rewrite the comment so it describes the same lookup as the parent.

One edge case: when expansionAdjust is zero, both indexes are the same, so unexpanded layouts don't change. I should check that adjustIndex-expansionAdjust can never go negative in these code paths. It should be fine, because the parent lookup nearby already uses that index.

For the broom, the hand-prop code sets localPosition to 45,-15,0, sets a 90-degree rotation, and then sets localPosition again to 0.3,0.3,1. That second assignment overwrites the offset. The 0.3,0.3,1 numbers are clearly scale values, since the z of 1 and the matching x and y fractions point that way. So the second assignment should set localScale, which keeps the 45,-15 offset and shrinks the prop. The same pattern shows up twice, once in the conditional branch and once in the later block, so I'll fix both and update the comment in the first one.

There is no automated test around this scene code. So a check would load an expanded layout with a foreign object and confirm that the back renderer's sortingOrder equals the parent's area order minus 6. It would also trigger the bell state on a table, including a MAT table, and confirm that charSpots[areaIndex] moves while charSpots[areaIndex-2] stays put. Finally it would confirm that a broom in the hand has localPosition 45,-15,0 and localScale 0.3,0.3,1.